Two end-to-end poker tests play the very same hand to showdown, each from a fresh sit-down with the same waits of up to 60 seconds. The only job of the second one is to check that the winner's label keeps its stack, with the pot added, rather than dropping to 0 before the server's update arrives. This duplicate run slows the suite and doubles a flaky path for no extra coverage. The winner-label check should live in the existing showdown play-through. It must still prove the label is right at the same moment, before the server's update.

Right now the main showdown test sits, calls, checks through three streets, and waits until `GameController.Owner.PlayerLabel.ShowdownStatus.enabled`. It then waits 1, shows `GUILogic`, waits for `_levelUp` and goes on. `WinnerKeepsStackAfterShowdown` repeats that sit/call/check script word for word, waits for the same condition, and only shows `Players[0].PlayerLabel` and `Players[2].PlayerLabel`. Its script is a prefix of the main one, so I can fold it in. I'll put the two `show` commands right after the showdown status wait and before `wait 1`. That way they still capture the labels in the window before the server's update, which is the whole point of the check.

The catch is scoping. The later part of the output probably also has label or stack text taken after the server's update. If I search from the `show` line to the end, a correct value printed later could hide a 0 shown in the window that matters. So I take the text after "show GameController.Players[0].PlayerLabel" and cut it at "> wait 1". Both regexes then run only on what those two shows printed. One money value must be 980, 1000 or 1020, allowing a space as a thousands separator. The other must be 780, 800 or 820. If "> wait 1" ever stops appearing, `IndexOf` gives -1 and `Substring` throws. That still fails the test loudly, which I can accept. The existing assertions on `end` and the rest of the output shouldn't be disturbed by the extra shows, but I'll check that `end` is taken from a point that doesn't now take in label lines by chance.

After that I delete the standalone test. The money-job tests get the same cleanup: the separate spin-again test is folded into the fortune wheel flow. There, a second `Spin` call goes in during the existing wait, and the plain `Contains` becomes a `Single` match on the claim message.